The route jobs test suite has no check for job 9, where an administrator grants the mail module to a user and later removes it. Nothing currently proves that a granted user shows up in the module's user list or disappears from it afterwards. Add coverage so that regressions in granting, listing or revoking module access get caught.

The class already covers its numbered jobs through SignedInClient, SendAsync and Parse. Job 10, for example, signs in a SuperUser and asserts on the JSON it gets back. Job 9 has no test, so module access through the ModuleAccess users endpoint is never exercised. I want one test that follows the whole lifecycle. It signs in an administrator with RoleType.SuperUser and a plain user, then posts module 1 with the user's id. It checks that the returned items contain that id, and that a GET with module=1 lists the user. Then it sends a DELETE with the same body, expects status 200, and confirms the user is gone from the list.

I reuse one JSON body for grant and revoke, so both calls address the same module and user. I check membership with Contains and DoesNotContain rather than exact equality, since other users may already hold module 1 from other tests sharing the fixture. The ids are compared as long, cast from the parsed nodes. No production code needs to change. The test pins down that grant, listing and revoke all agree with each other.